The VIP management screen's batch-edit actions no longer line up with the action names in the shared request definitions. The action-type members have been renamed across the client, so the batch validity-date update and the batch opening-shop change need to use the current names. Until they do, these buttons will not build or reach the right server action.

This screen has two batch-edit actions, and both build a VipBatchEditRequest. In simpleButton4_Click the request uses ActionType.UpdateVipDate, and the comment there says the member ids travel in req.VipList. The warehouse branch uses ActionType.UpdateVipWarehouseId and sends OcWarehoseId in a Vip model whose VipId is "-". The action names are being standardised across many request types: for example ANTI_AUDIT and AntiAudit become UnAudit, and GetById and Select become Get. VipBatchEditRequest.ActionType probably now exposes UpdateValidDate and UpdateOpenShop in place of the old names.

I am only renaming the enum members. I am not remapping the values or adding aliases, because every caller elsewhere is being updated the same way. The payloads stay as they are. I still need to check whether the enum's underlying values or the string the server receives have changed, since that decides whether the server treats these calls the same. A test should check that each button sends the expected ActionMode along with the unchanged VipList and model fields.